The victory panel's score sequence misbehaves. Its coroutine host is never set up properly, so the countdown coroutines have nothing valid to run on. On top of that, each later Show keeps the previous points total. The score sequence should run reliably and start from zero every time the panel appears.

In Start, coroutineHelper comes from new GameObject().AddComponent<MonoBehaviour>(). Unity won't attach the bare MonoBehaviour base type as a component, so this most likely leaves coroutineHelper null and logs an error. Every StartCoroutine routed through it then fails. I could run the coroutines on the panel itself. But the comment says a separate host object is meant to be created once and reused across Shows, probably so the coroutines survive the panel being deactivated. So I'll keep that design and declare a tiny private nested subclass, CoroutineHelper, that exists only to be attachable. Nothing else about how the helper is used needs to change.

The second problem is in startScoreCountdown. It never resets totalPoints, so a second victory probably counts on top of the first total. I'll set totalPoints to 0 right after enableVictoryWidgets, before the countdown starts accumulating. A test should check two things: coroutineHelper is non-null after Start, and showing the panel twice for the same result displays the same final score.